The step-building code for the Paratie analysis no longer compiles against the current model and utility libraries. It still imports namespaces that are unused or no longer resolve. It uses soil-behaviour enum member names that do not match the model. It calls the lookup for per-layer changing parameters with an outdated signature. Because the analysis assembly cannot build, a project cannot be turned into solver input, and nothing can check that input end to end. The wanted outcome is that this code builds again with its current behaviour unchanged: water layers are still skipped, and user-forced values still win.

This partial class of StepElementBuilder produces the per-step coefficient changes for each soil layer, wall and side. Every method that looks up changing parameters starts the same way. It reads the analysis settings from the stage's parent. It then asks the last assigned step data and the last forced step data for the changing parameters of the layer's soil name and wall id. A forced value such as DownhillClayPassiveThrustCoefficientAtCriticalState short-circuits any recomputation. The earthquake-coefficient methods wrap their body in a check that the layer's soil does not behave as water. That is how water layers end up with no earthquake entries.

The file does not compile against the model as it is now. The soil-behaviour enum spells the member WATER, not Water. GetChangingParametersAssignedInLayerWallAndSide now takes a third boolean argument, so the two-argument calls fail. The header also carries a pile of usings: PeldeRo, the Project and Localization namespaces, ParatieAnalysis.Localization, Formulas.Services and Formulas.Updater, Beams, WallDisplacements, Locations, Utils, and a Point2D alias. Nothing in this file appears to use them, and some probably no longer resolve. The same kind of drift shows up in the sibling builders. There, Undrained becomes CLAY, the water types become LINEAR and CUSTOM, the seismic method becomes AUTOMATIC, and the static utility import moves to the PeldeRo_Utility class. So this is one consistent alignment pass rather than a single fix.

For the lookup, I pass false as the new third argument at every call site, for both the assigned and the forced data. I am assuming that false keeps the narrower per-layer, per-wall, per-side lookup these methods were written around. I still need to read the method to confirm what true would widen it to. I do not want to choose a different value per method. The forced-wins logic compares assigned against forced data for the same key, so both calls must use the same lookup or the comparison stops being like for like.

For the enum, I rename the member at each of the three water checks rather than adding an alias or changing the comparison. The condition stays "not water", so water layers are still excluded from the active and passive earthquake coefficients on both the uphill and downhill sides. Only the identifier changes. For the usings, I delete the unused ones instead of chasing their new locations. The code that remains only needs CommunityToolkit DI, SolreNix, log4net, the model and physical-quantity namespaces, the analyzer, the analysis input and settings, QuaveVia, and System.Collections.Generic. Keeping dead imports would just leave more things that can break on the next library move.

Edge cases to keep in mind: forced values must still return before anything is emitted for that layer and wall, and the null-conditional accesses on the forced parameters must stay. Water layers must produce no earthquake entries, not even a description. I also have to go through the other builders in the assembly for the same renames and signature change, or the project still won't build. Where the enum names now describe the soil model differently, as with CLAY standing in for undrained, I should check that the comments still read correctly.

Once the assembly builds, a test should render a small cantilever project all the way to solver text. It should go through the builders in the order the engine calls them and assert on concrete output: the unit, title and delta header, the LDATA blocks per layer, the first-stage Rankine CHANGE lines for U-KA and U-KP, and the excavation step. That fixes the observable behaviour, so a later rename or signature drift shows up as a changed rendering rather than passing silently.